The chart classes under IoT_Web.Charts no longer compile against the current Plotly.NET package. They refer to chart types through a nested GenericChart.GenericChart path, and some files import Plotly.NET.ChartGrid. The project needs to build again with the newer library so the cadence dashboards keep rendering.

This class keeps a List<GenericChart.GenericChart> of charts, fills it in ConstruirCharts, and merges the list with Plotly.NET.GenericChart.combine before producing HTML with toChartHTML. In the Plotly.NET version we now build against, the chart type is named as Plotly.NET.GenericChart itself, so the nested GenericChart.GenericChart form no longer resolves. I will change the property type, the local variable in ObtenirGraficCadenciesConjuntes, and the list construction to plain GenericChart. The calls to combine and toChartHTML stay the same. I am assuming this file already has Plotly.NET in scope, but I still need to confirm that.

The sibling chart classes (robot, paletitzador, transfer, sortides, linia, productes) need the same rename. Several of them also drop the Plotly.NET.ChartGrid using or switch to static imports of IoT_Web.Constants and Maquina. The real check is that the solution compiles, and that the combined cadence page still renders HTML with every aranya chart in it.